When several mission updates arrive while the mission screen is busy, they are shown in reverse order: the most recent pops up first and the oldest last. Players should see mission progress and reward updates in the order they happened.

Right now `missionUpdateQueue` is a `Stack<MissionRewardStub>`. When an update can't be shown immediately, it gets `Push`ed, and the coroutine that waits a frame later `Pop`s one and hands it to `ShowMissionSystemUpdate`. A stack is last-in-first-out, so with two or more pending updates the newest one is displayed first. That is the reason for the reversed ordering, even though the field name already says "queue".

The fix is to make the field a `Queue<MissionRewardStub>`, swap `Push` for `Enqueue` and swap `Pop` for `Dequeue`. Nothing else has to change, since both types have `Count`, and emptying either one throws the same way. I'll still scan the rest of the class for any other use of the field, like a `Peek` or a `Clear`. A `Queue` offers both, so they should carry over. A test should enqueue several updates while the screen is busy and check that they come out in the order they arrived. That matters especially when the flow moves from one mission to the next.